The fade component for UI elements keeps its "a fade is in progress" state in a boolean named `nowRoutine`. The name is unclear and does not say what the flag tracks, which makes the wait-for-appear logic hard to follow. Rename it to say plainly that a fade is running, without changing behaviour.

At present `Appear` sets `nowRoutine` to true, ramps alpha up over `appearTime`, snaps to 1, and clears the flag. `Disappear` does the same over `disappearTime`, snaps to 0, clears the flag, and deactivates the GameObject. The sequencing coroutine starts `Appear` and then waits with `WaitWhile` on the flag, so the hold only begins after the fade-in finishes. The comment there already says it waits on "the flag Appear clears", but `nowRoutine` gives a reader no hint that it means "currently fading". I'm renaming it to `isFading` so the bool reads as a state.

This is a pure rename of a private field. I'm keeping it as one shared flag for both directions and not splitting it into separate appear and disappear flags. Splitting would change behaviour and the waiter only cares about appear. Every assignment in `Appear` and `Disappear`, plus the `WaitWhile` lambda, has to use the new name. Since the field is private and not serialized, probably nothing else refers to it. No test beyond checking it compiles and the fade timing is unchanged seems needed.